Clicking a level in the missions list does nothing. A reached level should take the player to that island, and clicking the current level should restart it. A locked level should leave the game where it is, with the panel showing that the level is locked.

Today subUI_LevelItem_Mirror holds a level's base and runtime settings, its next island id and its selection overlay, and hands out the completion reward card. It is not a click target, so the missions panel is display-only. I will make it implement IPointerClickHandler. The handler first hides both UI_LevelLocked_Info and UI_LevelUnLocked_Info, so a previous click leaves no stale panel. It then shows the unlocked or locked info depending on CurSettings.Data.Reached. Finally it calls MainGameDataController.sGoToIlandEvent with the level's Id.

I call the travel event even for a locked level. I don't want a second reached-check here. This only works if sGoToIlandEvent already refuses levels that are not reached, which I still need to confirm. The info panels also need LevelText wired up in the scene setup.

A test should click Level 3 while it is locked and pin that the island seed and score stay the same while LevelText shows 3. It should then click Level 1 and check that the island restarts with score 0.